The generated model classes under LorvaRio.Vcf.CloudBuilder.Model refer to framework types through a bare `System` prefix, in both their using directives and their bodies, such as `System.IEquatable` and `System.NotSupportedException`. Any other `System` name that C# finds first from inside this namespace can capture those references, and the models then stop compiling or bind to the wrong thing. The files also handle this inconsistently: some have a local `System` alias and some do not. Every model should resolve framework types unambiguously and in one consistent way. Behaviour must stay exactly the same.

Today NetworkProfileConfiguration imports `System`, `System.Collections.Generic`, `System.Linq` and `System.Runtime.Serialization` with plain using directives inside the namespace block. It declares itself as `System.IEquatable<NetworkProfileConfiguration>`. Its hiding wrapper properties, such as `IsDefault` and `NsxtHostSwitchConfigs`, throw `System.NotSupportedException` with the fixed "only used to wrap Json string" message. Plain `System` is looked up through the enclosing namespaces first, walking outward from `LorvaRio.Vcf.CloudBuilder.Model`, before it reaches the root. If anything named `System` is reachable on that path, every one of these references breaks. The underlying need is to stop depending on nothing along that path being called `System`.

Some sibling files try to guard against this with `using System = global::System;`. That only half works. Using directives in the same block do not see each other's aliases, so `using System.Collections.Generic;` next to that alias still resolves `System` through the outer namespaces. An alias named `System` can also collide with a real member of that name in the enclosing namespace. I would rather not keep or spread that alias. Rooting every framework reference at `global::System` is explicit and works the same no matter what else gets declared. It also gives every model the same shape. I drop the alias wherever it appears, including NsxStretchClusterSpec and NsxtIpAddressPoolRange.

In this file I requalify the using directives, the `IEquatable` base, and each `NotSupportedException` throw in the wrapper getters and setters. The exception type and message text stay identical. Fully qualified names in other members need the same treatment. Examples are the `Validate()` return type in NsxtIpAddressPoolRange and `StringComparison.OrdinalIgnoreCase` in NsxStretchClusterSpec's `Equals`. NsxStretchClusterSpec also imports `System.ComponentModel.DataAnnotations`. That import probably makes `IValidatableObject` ambiguous with the EvteTo validation interface, so it goes too. The remaining model files need the same sweep so no bare `System.` prefix survives. A project-wide search for `System.` not preceded by `global::` should confirm that.

A test should compile the models while a type named `System` is declared in a namespace on the lookup path. It should also confirm that nothing observable changes. The wrapper properties should still throw `NotSupportedException` with the same message when reached through the wrapper type. Through a base reference, the base property's default should still come back. Equality should still be case-insensitive.